The slot-game data script still depends on the Boo runtime library for ordinary work: string building for log messages, unboxing integers from UnityScript arrays, and turning line definitions into int arrays. That keeps a legacy assembly in the build only to support helpers that plain C# already covers, and it makes the code harder to read and maintain. I want the script to stop using that library entirely, with the same results: identical log text, identical win totals and line checks, and the same random reel outcomes. Then the dependency can be dropped from the project.

Today the script imports Boo.Lang.Runtime and calls RuntimeServices in several places. op_Addition builds the debug strings for WinLost, the "ALL " win note, the Any-7 log and the per-line log. UnboxInt32 pulls integers out of UnityScript.Lang.Array instances: li1, FinList and SP7_Fin_Type. In two spots LineData[i] is read into an object, checked with "is int[]", and passed to Coerce when the check fails. The win-calculation loop also keeps two counters, r and i, and copies r into i on every pass for no clear reason.

The cause is that these helpers carry the dynamic semantics of another language. Here the operand types are already known. The string concatenations start with a string literal, so C# + yields the same text through ToString on the right-hand operand. The integer arrays hold boxed ints, so a direct (int) unbox fits. LineData appears to be filled with int[] values, so a plain cast replaces the type test and the Coerce fallback. I prefer this to writing a local helper that mirrors UnboxInt32 or Coerce. Such a helper would keep the hidden conversions and hide mistakes instead of exposing them.

The main risk sits in those conversions. UnboxInt32 tolerates boxed values of other numeric types, and Coerce can convert a non-int[] element. A direct cast throws InvalidCastException in either case. So I need to check where LineData, FinList (including the FinList_M1 variant), SP7_Fin_Type and li1 get populated. Every element should be a boxed Int32 or an int[], with no long, double or nested Array. The li1 literal is built from int literals, so it is fine. Any other list created in UnityScript syntax or read from somewhere else still needs a look. For the strings, a null right-hand operand now gives an empty segment in the log. That only matters for log text and AllName, and probably never happens with fixed name tables.

For the loop, I drop r and drive i from 0 while i < 8, incrementing at the end. This matches the old behaviour only if nothing in the body writes to i and nothing after the loop reads it. After the old loop i ended at 7, and now it ends at 8. The code after the loop indexes LineWin[8] with a literal, but I will read the rest of that method to confirm i is not used again. I leave the existing quirks alone: the Rate_All scoring, the symbol-copy behaviour in the line-forcing routine, and the duplicated random picks from li1. This task is about removing the dependency, not about game rules.

Outside this file, the project reference to the Boo runtime can go once no other script imports Boo.Lang.Runtime. Other scripts probably use the same RuntimeServices patterns, so I should search the whole project before removing the assembly. UnityScript.Lang.Array is still used here, so that import stays.

Tests should pin down behaviour, not implementation. Given fixed Roll_Fin arrays, Check_Line should produce the same LineWin and LineWinType as before. The win calculation should produce the same WinScore, WinNote_Txt and Prix_Bell_Cnt. The log strings should match exactly, including the "Line:", "Any " and "WinLost:" formats. With a seeded Random, the weighted draw from FinList and the SP7 path should produce the same symbols. One test should also confirm that every element of LineData and the integer lists casts cleanly, so a wrongly typed entry fails in testing rather than during play.